Parameters with values that sit inside scalar functions in a DriveSmart configuration file are silently ignored when the file is parsed. Their non-localization values never get processed, so settings defined under ScalarFunctionsList are lost. These parameters should be picked up just like those under ParameterDownload.

The other XPath queries in this method prefix every step with the ds namespace, for example "//ds:ParameterDownload/ds:Parameter[ds:Value]". The scalar-function query breaks that pattern inside its predicate: it uses ds:Parameters/Parameter, and that bare Parameter step only matches elements with no namespace. The document's elements are probably all in the ds namespace, so the predicate never matches. xmlNodeList4 then comes back empty, and ProcessDriveSmartNonLocalizationParameters gets nothing from scalar functions. The fix is to prefix that step with ds:, which makes it consistent with the sibling queries. I'm leaving the rest of the expression and _xmlNamespaceManager as they are.

ProcessDriveSmartNonLocalizationParameters receives ScalarFunction nodes here, not Parameter nodes. I need to check that it copes with that, because it has probably never been fed non-empty input from this query. A test should parse a file with a ScalarFunction whose Parameters hold a Parameter with a Value, and confirm that value is processed. It should also confirm that a ScalarFunction whose parameters lack Value is still skipped.